The main menu does not yet lead players through the guide. A player who has not passed the skill step (8) or the lottery step (10) only meets those tutorials by opening the profile or lottery window by hand. The wanted behaviour is that the main menu itself notices the missing step and shows its guide prompt. Pressing that prompt opens the right window, where the existing tutorial then takes over. The tests for these two tutorials should reach them the way a real player would, starting from the main menu.

Today both guide tests in this file boot to the main menu and then run the console command "open WindowID_PlayerInfo" or "open WindowID_Lottory" to get the target window up. Only after that do they wait for the TeachSkillUnLock1 or TeachGameFail1 prompt. That skips the part of the guide that matters for a real player, which is how the menu sends them there. I am moving the guide start into UIMainMenu. When the menu is shown, it subscribes to onUpdateGuideStep, asks the server for the guide flags with GetFromSrvGuideFlg, and unsubscribes on hide and destroy. The rest of the guide logic lives in files I am changing alongside this one.

Since the menu now drives the flow, the console command is the wrong entry point for these tests. With flag 8 removed, the test waits for the menu's TeachSkillUnLock popup and clicks its btnMain. It then expects the profile's TeachSkillUnLock1 prompt and the guide mode flag. With flag 10 removed, it waits for the TeachGameFail popup, clicks it, and expects TeachGameFail1 with its "点击抽奖吧！" text. The rest of each test stays the same: the tutorial button closes or draws, and the step is passed on the server.

Waiting with RunUntil matters because the flags come back asynchronously from the server after the menu shows. The other steps still need a check. Other flags presumably stay set here, so only the removed step should trigger a prompt. A player with every flag cleared goes to the arena first; MainMenuTests covers that case with TeachMainMneu. Each test should also still check that no Unity errors were logged.